The exception set computed for a try/catch ignores the try body as soon as any catch clause exists. A method whose typed catch handles only some exceptions then seems to throw nothing from its try body, so other exceptions are not declared or passed on in the generated code. The try body's exceptions should still count unless a catch handles every Exception.

Today OperatorTryCatch.GetExceptions always adds the exceptions from Finally and from each catch body. It adds the try Body's exceptions only when Catchs.Count is zero. Inside the loop there is already a call to ci.Var.ValTyp.IsSystemName("Exception"), but its result is thrown away. So it looks like the plan was to tell catch-all clauses apart, and it was never finished. I will use that result: set a flag when a catch variable's type is the system Exception, and skip the Body only when that flag is set. The finally and catch bodies keep contributing as they do now. A catch with a null ValTyp does not set the flag, so the body is still collected. That is probably the safer choice.

A test should run a method G whose try calls something that throws either MyEx or a plain Exception, with only MyEx caught. Main should then catch the plain exception through an outer catch(Exception). This should be checked on JS, PHP and Java, where declared or propagated exceptions matter.